The comments in the list restore code still point to internal tracker tickets such as PBD-567, PBD-337, PBD-381, PBD-629 and PBD-291. Those IDs mean nothing to anyone reading the source without access to that tracker, and they make the notes look tied to history rather than to what the code does. Please remove the ticket references across this code and the related restore, backup and platform files. Keep the explanations themselves intact so the reasoning behind each step stays readable, and change no behaviour.

In this file the ticket IDs sit at the end of explanatory comments. The lookup-field note ends with "(PBD-567)". The region header for UUID/ID mapping for list items in the clean-server case ends with "PBD-337". The folder-bloat note ends with ": PBD-291". In the loop over preseveredItemsList, a whole comment line holds nothing but "PBD-381, PBD-629:". None of these affect what the code does. They only send the reader to a tracker they may not be able to see.

My approach is to strip the identifier and keep the sentence. Where a trailing ID has a dangling separator, I drop the separator with it and add no period. The line that is only ticket numbers goes away completely, because the comment lines after it already explain the moved-or-copied folder case on their own. I could rewrite the comments more broadly, but that risks losing meaning, so I keep each edit to the bare reference. The #region directive still needs a matching #endregion. Changing its label text does not matter to the compiler, but I check that I leave the directive keyword and the "Begin" wording alone.

The same cleanup runs through the sibling files: the case number before the content type update, the E113789 note, the "Fix for" lines in the site and web validity checks, the SF-* notes in the Salesforce client, and the PL note in the Box code. Since only comments change, there is no runtime behaviour for a test to pin. The real check is that the build still compiles and that the region structure is unchanged. A text search for the removed ticket identifiers afterward shows whether I missed any.